Running the pipe-run elevation/slope tool in the ordinary (Normal) low-part mode does nothing useful today. Building the runs fails as soon as any elevation is looked up, because the per-command settings are only picked up in a different mode. Even if the runs are built, pushing the computed elevations and slopes back onto the Civil 3D pipes fails, so no pipe in the drawing changes. Users need Normal mode to build the runs with the right elevation mode, honouring the "use global align mode" choice, and then actually write the new end elevations and slopes to the pipes.

The constructor stores the global settings and the low-system mode. It fills _sapSettings, by casting the settings object passed in, only when the mode is LowPartSystemMode.Sap. In every other mode the field stays null. Every elevation lookup afterwards dereferences _sapSettings: the two ConvertPipeElevationByMode calls for each PipeInfo, and the GetPipeLowElevation, GetPipeHighElevation and GetStructurePipeElevations Min/Max calls for the main run, the branched runs and the child branches. So in Normal mode the first lookup throws a null reference. The cause is simply that the guard tests the wrong mode. This class serves the Normal path, and the settings handed in for Normal are the ones carrying ElevationMode and the global-override flag.

I am changing the guard to LowPartSystemMode.Normal and leaving the cast as it is. The cast still throws if the caller passes a settings object of a type that does not match the mode, and I want that loud failure rather than a silent null. I am not adding a null-coalescing fallback at each lookup. There are more than a dozen of them, and a fallback would hide a wrong caller behind a wrong default. Any caller that builds this class in a mode other than Normal will still leave _sapSettings null, so those call sites need a look.

The override flag is named AlignModeUseGlobals on the settings type, probably renamed in the same piece of work. Every ternary that reads it changes to that name. The logic stays the same: when the flag is true, _globalSettings.AlignPipesMode wins; otherwise the command's own ElevationMode is used. I am also updating the two comments that name the flag so they still match the code.

The second problem is in the write-back. The loop that sets pipe elevations opens the first pipe of each run and every later pipe with OpenMode.ForRead. It then assigns StartPoint and EndPoint with new Z values. The slope pass likewise opens each pipe for read and calls SetSlopeHoldStart. AutoCAD rejects changes to an object opened for read, so these calls fail. All three GetObject calls are changing to OpenMode.ForWrite. The first pipe, pipe1, is used to pick the direction, and it is probably given its elevations further down too, so it needs write access as well. The other loops only read, and they stay ForRead.

The write-back also has to be invoked somewhere. The command that builds the runs is gaining a ProcessElevations call just before tr.Commit, so the writes happen inside an open transaction. GetObject on an ObjectId relies on the top transaction, so this ordering matters. I also need to keep in mind two existing behaviours, and a test should not be surprised by them. The slope pass resets a pipe that an earlier run already set, and each pipe keeps its own start elevation. And only the first pipe's end nearest lowPoint decides the direction for the whole run.

A test should build a small network in Normal mode with a matching settings object and check several things. With AlignModeUseGlobals false, the run's LowElevation and HighElevation follow ElevationMode. With the flag true, they follow the global AlignPipesMode. For a structure end, they take the Min and Max of the connected pipes. After processing, the pipes' end Z values and slopes in the drawing should hold the computed values, with no exception about objects not open for write. A further case should check that passing the wrong settings type for Normal still throws at construction.